The updater's Ethernet communication code hardcodes its tuning and protocol values as bare numbers. These are the pause between connection pings, the TCP send and receive timeouts, the 4-byte receive header size, and the byte values that mark a UDP device-detection reply. The project already keeps such values in shared definitions, so these copies can drift from them without anyone noticing. They also say nothing about what they mean. I want these literals to come from the project's shared definitions, with behaviour exactly as it is today.

Right now the ping retry loop calls tim.SoftWait(2) between attempts, and the comment above it names that literal. Both TCP routines set SendTimeout and ReceiveTimeout on objTcpClient to 10000. The receive loop reads the payload into pRcvData at offset 4 + iRecvSum and then reports pRcvSize as 4 + iRecvDt, even though the comment already calls those the header bytes. The UDP detection path accepts a reply only when receiveBytes.Length is at least 7, byte 3 is 65 and byte 4 is 10. Each of these numbers has a meaning in the protocol or in the timing, and the code states none of them.

My plan is to reuse the named values the project probably already has, not declare new local constants in this file. The retry wait and the TCP timeouts go to the Constant class entries for ether connect wait and TCP send/receive timeouts. The ack and detect-device command bytes go to the matching receive-ack and UDP-detect command entries. For the header offset I use GET_RCV_SIZE, which this class appears to define for the size-prefix read. New local constants would just make a second place to keep in sync, which is the problem I want to get rid of. I'm leaving the length check against 7 alone, because it is tied to the byte layout described in the comment there.

The main risk is a value mismatch, since this is meant to be a pure refactor. Before I make the swap I need to check that the ether connect wait equals 2, that both TCP timeouts equal 10000, that GET_RCV_SIZE equals 4, and that the ack and detect-device constants equal 65 and 10. If GET_RCV_SIZE is anything other than 4, the payload would land at the wrong offset and pRcvSize would be wrong. Type matters too: the timeouts have to be ints, and the command constants have to compare cleanly against a byte element of GVar.sUdpRcvData. I also need to confirm that none of these constants is shared with unrelated code that might change it later for a different purpose. I'll reword the retry comment so it refers to the named wait and no longer states the number.

To test it, a framed TCP reply split across several reads should still be reassembled, with pRcvSize equal to the header plus the declared length. Six failed pings should still end in er_CommunicationError with the same spacing between attempts. A UDP reply with bytes 3 and 4 set to 65 and 10 should be accepted. Any other values in those bytes should still be ignored.